The test suite never checks that the installer window is visible again when it closes after an MSI that shows its own UI has hidden it. If the window stays hidden, the user never sees the completion message. The end-to-end installer test should fail whenever the window is still hidden at close.

The helper in this test class creates frmInstalling, shows it, and pumps messages until the form is disposed. It then returns the new log lines, taking the second tab-separated field of each. The main test asserts on those log entries, the installed-products file and Globals.Closing. Nothing it reads tells us whether the form was visible at the end. An MSI item with its own UI hides the window, so a regression that never restores it would slip through, even though the whole point is for the completion message to be seen.

Checking the form after the loop won't work because it is disposed by then. So I'll hook FormClosing on the form and capture form.Visible into a static field, then assert it is true in the test that runs the MSI scenario. That scenario is the one that hides the window. A short comment at the assert will explain why. The field is static and set once per run, which fits how the other statics here are used. This probably needs no change to the form itself.